The internal fields on the bulk operation carry meaningless numbered names such as BatchSize3, SqlTemplate04, SqlTemplate05 and Transaction2. Anyone reading the provider code cannot tell what they hold. BatchSize3 is in fact a delay in milliseconds that is passed to Thread.Sleep, not a batch size, which makes it actively misleading. I want these fields to have names that say what they mean: a delay between batches, a merge or synchronize matched-condition formula, the operation's transaction, and so on. Every reader across the providers should be updated so that the code reads correctly. Behavior should not change.

In this file, WaitBetweenBatches sleeps for operation.BatchSize3 milliseconds. Its doc comment has to explain that the field is a delay and not a size, which shows the name is working against the reader. The output-reading path decides whether the merge has conditions by checking SqlTemplate04 together with the merge update and insert condition columns. For synchronize, it checks SqlTemplate05 together with the synchronize delete-condition and soft-delete columns. OnActionStarting sets the command's transaction from Transaction2. None of these names tells me which template or which transaction I am looking at. I only know that SqlTemplate04 is the merge matched-and formula because of where the SQL builder uses it.

The cause is simply poor naming on the internal BulkOperation fields. The fix is a pure rename on the operation class, and BatchSize3 becomes BatchDelayIntervalValue. The SqlTemplate01 through SqlTemplate19 series becomes formula names that state the action and role, such as MergeMatchedAndFormulaValue and SynchronizeMatchedAndFormulaValue. Transaction2 becomes TransactionValue. The other numbered fields, except AuditEntries2, get the same "Value" suffix pattern. I could instead add wrapper properties with good names and leave the old fields in place. That would keep two spellings alive, so I would rather rename the fields outright. They are internal, so no public surface shifts. Another option is to add comments at each use site, but a comment does not travel with the identifier, so renaming is better.

Everything that reads these fields must follow the rename. That includes this provider, the SQL builder's matched-condition and soft-delete subset logic, and the bulk copy provider's sleep, NotifyAfter check and transaction assignments. Doc comments and inline comments that mention the old names need updating too, including the parameter-naming comment that refers to ConnectionString2. I still need to search the rest of the project for any remaining references, especially any reflection or string-based access that the compiler would not catch.

No logic should change. The default values stay as they are: 100 for the delay and 60 for the batch size. A test should pin down that a merge with a matched-and formula still takes the conditions path and still outputs matched rows. It should also confirm that synchronize with a matched formula behaves as before, that the delay is honored between batches, and that commands still enlist in the operation's transaction.